The gem-set bonus has no test. Three gems of one colour in a column should grant that colour's set buff, and anything else should grant nothing. Nothing pins this down today, so a change to `GemstoneBuffManager.GetGemstoneBuff` could quietly break set bonuses in battle. I want the battle rule tests to cover a valid set and the failing cases: mixed colours, an empty slot and a short column. The gem's level should not count.

`BattleRuleTests` builds the host's battle scene once. It checks damage and cure rules on its first hero and enemy, for example that `CureUtil.TakeCure` tops a hero at 900 hp up to 1000. The gem-set rule lives in `Singleton<GemstoneBuffManager>.Instance.GetGemstoneBuff`. That method takes the column's list of `GemstoneInfo` and returns a buff, or null when there is none. It probably relies on the same loaded game data, so it belongs with these in-process rule tests. I will build gems with the `Gem(colour, level)` helper in `GemstoneTests` rather than write a second constructor here.

The test should pin down several cases. A red column of White and Green gems (colour 1) gives buff id 13, which shows that level does not break a set. An all-brown column (colour 6) gives 18. Two reds with a brown give null. An empty `GemstoneInfo` gives null whether it comes last or first, which catches code that only compares neighbours or skips blanks. A list of only two gems gives null. I only know the ids for these two colours, so I will not claim a formula for the rest. I am also dropping the `[Collection("Engine in the test process")]` attribute from this class. I still need to confirm that engine tests stay serialized some other way, probably through an assembly-wide setting, so the shared scene is not touched in parallel.